When a user points the GDB toolchain import at a custom toolchain definition file, the import does not take it as one. The file is instead run through the executable-name guessing, so the toolchain gets a wrong directory or name. Such files should be imported under the toolchain's own name.

Right now the method that turns a detected path into a ToolchainImportSource checks first for one known descriptor file. It loads that with XmlTools and returns its directory with toolchain.Prefix as the identifier. Any other path drops to the filename heuristic, which looks for the last "gdb" in the name. A customtoolchain.xml file contains no "gdb", so that heuristic has nothing to anchor on. It probably yields no usable identifier, or a bogus one.

I'll add a matching branch right after the existing descriptor check and before the heuristic. It compares Path.GetFileName(detectedPath) case-insensitively with "customtoolchain.xml" and loads it as a CustomToolchain. The directory is the file's folder and the identifier is toolchain.Name, following the existing pattern rather than a new mechanism. The file can still be malformed or have an empty Name; that needs a look. A test should check that a mixed-case customtoolchain.xml path gives its parent directory and the declared Name, and that gdb executable paths still reach the heuristic unchanged.